The display timer currently reads only four measurements per tick. Any quantity at index 4 or above therefore cannot be shown from this path, and it would run out of range if selected. In the factory matrix view, slots 4 and 5 always show zero. The tick should handle all six measurements, the same as timerDisplay_Enable, so that every channel shows its real value.

Right now timerDisplay_Tick allocates display_values as a four-element array. The comment there warns that timerDisplay_Enable reads six, so selecting a quantity index of 4 or more would index past the end. In the matrix branch, rd_values has seven slots. Only 0–3 are copied from values, slot 6 gets the float from register 24, and slots 4 and 5 stay zero. That is why the DPM row ends in "0.00 0". The clean fix is to size display_values at six and copy six entries into rd_values, which already has room. I'm not clamping the quantity index or special-casing the missing slots, because that would hide real data. I still need to check that the read call filling display_values actually requests six floats now. Otherwise the extra slots would stay zero. fvalues/eng3_values keeps its four slots.

Tests should cover two cases. First, selecting quantity index 4 and ticking should show the fifth measurement on the label, such as "1.5ppm". Second, the DPM matrix should show real values in slots 4 and 5 in both the normal and raw-ADC modes.